Several variable and parameter names in the camera utility misdescribe what they hold, and that makes the zoom and easing code hard to follow. The field that stores where the camera was when a zoom began is called a "distance", but it is a position. The easing helpers take a parameter called "destination", but the formulas treat it as the total change added to the origin, not as an end point. Anyone calling these helpers could pass an absolute target and get wrong motion. I want names that match meaning, with behaviour unchanged.

In the zoom path, the start method stores mCameraFrom.transform.position into mInitialDistance. The per-frame update then lerps the camera from that value to mDestination using SmoothStep over mCurrentEffectTime / mDuration. The value is a world position captured once at the start, so calling it a distance is simply wrong. Next to it is mDistance, a real float distance, which makes the name even more misleading. Renaming the field to mInitialPosition matches what it holds and how Vector3.Lerp uses it as the start point.

The three easing helpers, EaseInOutQuad, EaseOutQuad and EaseInQuad, follow the classic Penner form. For example, EaseInQuad returns the third argument times t squared plus anOrigin. At t equal to the duration that gives origin plus the argument, so the argument is a delta, not the end point. Calling it aDestination invites a caller to pass an absolute target, and then the motion would overshoot to origin plus target. I am renaming the parameter to aChange so the contract is clear at the signature. I am not changing the math or the parameter order, so existing call sites keep their behaviour. I still need to check each caller to confirm it already passes destination minus origin. If any caller passes an absolute target, that is a separate bug to fix on its own. Folding it into a rename would hide it.

The renames could have been done another way. I could make the helpers accept a real destination and compute the change inside them. That changes the contract for every caller and mixes a behaviour change into what should be a pure naming cleanup. A rename keeps the risk near zero. Both the field and the parameters are private, so nothing outside this class needs edits for these names. The class is partial, though, so I must make sure no other part refers to mInitialDistance. The same naming pass also touches other scripts: a wagon instance mislabelled as a prefab, a TRS translation called scale, and swapped road runner and coyote rect names in the GUI.

There is no behaviour change to pin down, so the main check is that the project compiles. A useful test is that a zoom still moves the camera from its starting position to mDestination over mDuration. A second test is that each easing helper returns anOrigin at time zero and anOrigin plus aChange at the full duration.